Several forms build their land-use SQL statements in a shared string field whose name is an unreadable run of letters and digits. It says nothing about what it holds, which makes the update and insert code for MucDichSuDung and ThuaDat hard to read, search and review. I want that field to have a short, descriptive name everywhere it is used, in this form and in the related forms. The statements it produces must stay exactly the same for every input, so saved data and existing behaviour do not change.

Today this file has three methods that each return an "Update MucDichSuDung Set ..." statement, one of them updatemucdichsudung_chinhly. They differ in where the values come from and in how the area is written. The first parses the area and writes it as an invariant-culture number. The other two write the trimmed area text as a quoted string. All three build the statement in the same class-level field. Each starts with a plain assignment, so whatever an earlier call left there is discarded, and then appends with +=. The field name is an opaque, unclear string. Nothing about it tells a reader it holds SQL, and grepping for it is awkward.

The problem is purely one of naming. The logic is unchanged. Empty purpose maps to 'BCS' and '55'. The certificate wording falls back to GetMucdichsudungGCN or 'BCS'. HanSuDung becomes 'Lâu dài' only for the exact codes ONT and ODT. LaySoNguyen on a non-numeric id yields "= null", and the checkbox states are written as bare True or False. The statements work; they are just tiresome to maintain. So I am renaming the field to strQuery and touching nothing else.

The code suggests an alternative. Each method fully resets the field before use, so a local string in each method would be tidier. I'm not doing that here. The same field is used in other forms and files: they assign it and pass it to oProcessDB.DoSQL, and other code may read it after one of these methods returns. Switching to locals would mean proving that no caller depends on the field's contents afterwards. That is a behavioural question, and I don't want it mixed into a rename. For the same reason I keep each file's existing style. Some use +=, others use "strQuery = strQuery + ...", and normalising that would only add noise.

Because the field is shared, the rename has to land in the declaration and in every file that refers to it, all at once. That includes the insert builder with its MSXa and MSChu values, the form that splits area between purposes and rewrites ThuaDat's Ma_MDSD, and the other update builder that uses SoNguyen and MaLoaidatChu. A partial rename would not compile, so the compiler will catch misses. Before renaming I still need to check whether any method already declares a local or parameter called strQuery. If one does, it would silently shadow the field and change which variable a statement writes to. The compiler would not flag that, so it needs a search.

The existing comments stay as they are, because they describe behaviour that doesn't change. That includes the note about plain assignment discarding earlier contents, the quote-doubling example, and the remark that an id of "= null" updates no row.

A test should pin the exact SQL text these methods return for a set of representative inputs, captured before and compared after. The inputs should cover: an empty purpose box, a purpose of ONT with no term, a purpose like "LUK" with no term, text containing a single quote such as O'Ha, a non-numeric MSMucDichSuDung, and both checkbox states. For the first method, the area should also come out with a decimal point regardless of the current culture. Matching strings before and after is what shows the rename is behaviour-neutral.